The in-memory storage can't delete records, because Delete throws NotSupportedException. Its condition matching also can't filter enum-valued fields by their JSON text, such as "UVG-LAA" or "Open". It needs to delete records and match enums the same way the SQLite storage does, so both backends behave the same and tests against the in-memory one stay meaningful.

Today the in-memory store keeps each table as a dictionary keyed by Guid. Delete throws NotSupportedException, and the SQLite store's Delete throws the same way. That is now changing: the SQLite side gets a real DELETE by id. The in-memory version therefore needs to remove the id from Tables[table]. Dictionary.Remove already does nothing when the key is absent, which probably matches SQLite, where deleting a missing row affects nothing.

Condition matching has a second gap. SQLite compares against the stored JSON, so enum members show up as their string names, and callers pass condition values like "UVG-LAA". In memory, the extracted value is the boxed enum, so comparing it to a string never matches. I add a branch for when the result is an Enum and the condition value is a string. In that branch I serialize the result with StringEnumConverter and strip the quotes. I use the serializer rather than ToString because the serializer's output should line up with what SQLite stores, assuming persistence uses the same converter settings. That assumption needs checking. Tests should cover deleting an existing id and deleting a missing one, and matching an enum whose serialized name differs from its C# member name.